The RANGE dialogs for SD16A, SRS10A and FP30 only know a single range code, so a channel set to any other code (say 7) opens with nothing selected. They should list the full set of range codes, as SR90's does, while keeping each family's own label and limits for its default range.

Right now each of these families declares its range lists and limit tables as one-row literals: code 5 for C and F, 95 for the linear list, with limits taken from the Default forms. Any other code read from the device has no entry, so the combo box cannot select it. SR90 already builds full lists from code groups via sr90_codes(grp) and sr90_rows(grp). I want to reuse those instead of hand-writing more tables per family. The catch is that SD16A names code 5 "5 (0 - 1200)" or "5 (32 - 2192)" and uses its own limits and decimal point, and FP30 uses -1370/15070.

So I'm adding two overloads. One swaps in the family's own named entry at the row whose winx matches. The other writes the family's range_mnmx into both columns (normal and decimal shift) of that code's row. It finds the row by looking up the code in sr90_codes(grp), so the position matches the list. FindIndex returns -1 if the code isn't in the group, so callers must pass groups that contain it. The tables then call these overloads, and SRS10A simply reuses the SD16A tables. A test should open RANGE on code 7, check that 7 is shown, then choose 5 and confirm it is written. On FP30 the range is read-only, so 7 should stay.